In the generated Excel report, the section header that follows the reporting fund's private fund identification number reads "Item A: Reporting fund identifying information", which is wrong. That section covers hedge fund strategies, so the heading mislabels it for anyone reading or filing the report. It should read "Item B: Hedge fund strategies".

The translation service writes the worksheet row by row. It puts the "(b) Private fund identification number of the reporting fund" label in B:D and the fund id formula from _fundIdAddress in E:G. It then merges B:G on the next row and writes a header with _headerStyle, and the questions start below that with ++excel.QuestionNumber. That header text reads "Item A: Reporting fund identifying information", which looks like a copy of an earlier section heading. The block that follows is probably the hedge fund strategy questions, so the label should be "Item B: Hedge fund strategies".

The fix is only the string passed to SetValue. The merge range, the style and the row increment stay the same, so the layout does not move and no other cell shifts. I should check that nothing looks up this header by its text, and whether other section headers in the file have the same copy error. A test should check that the merged header cell right after the fund id row holds "Item B: Hedge fund strategies".